The event logger loses and mangles messages. The first message after start-up, and the first after a log file rolls over, can be missing from the file. When many threads log at once, lines come out interleaved or broken, and a rollover closes other loggers' trace output too. If renaming the full log file fails, logging to the file stops for good. Every message should land in the file once, on its own line, and logging should keep going after a failed rollover.

Today _logMessage casts the message and walks every listener in Trace.Listeners to write it. Nothing stops two threads from writing, creating the stream, or rolling over at the same moment, so they share one stream and listener. The file listener also seems to be registered only when something first reads it. That happens after the write loop, so the first message after start, or after a rollover clears m_pTraceListener, probably never reaches the file. I plan to serialise the whole body under the logger's lock and read TraceListener before the write loop, so the listener is created and registered first.

The rollover loop closes every non-null listener in Trace.Listeners, not just this logger's, and it leaves the closed listener registered. I will close only m_pTraceListener and remove it from Trace.Listeners. Then m_pFileStream and m_pTraceListener are reset before File.Move. If the rename throws, the catch swallows it, and the next message still builds a new stream and listener on the current file. It no longer writes into a closed one. Writing still goes to every Trace listener, which I leave as it is.

Because Trace.Listeners is process-wide, the tests that read the event log have to run on their own, with no other engine starting or logging. The tests should pin down three things. The "Starting Up..." line must appear in a fresh engine's log. A large parallel run must give each tagged message exactly once, whole, with no NUL characters. The logger must keep writing after a rollover whose rename fails.